When a user places a lobby order, either a direct send order or a system order, and the free-text description contains a slash, question mark, hash or similar reserved character, the server receives the wrong route and the request misbehaves. The description is user-typed text, so this happens in ordinary use. The description should reach the server exactly as typed. An empty or missing description should still send a request.

Both order methods build the request URL by interpolating their arguments (all but `lobby_id` for system orders) straight into a path of the form `lobby/sendorder/.../desc/{desc}` or `lobby/systemorder/.../desc/{desc}/refresh/{refresh}`. A comment above each call already notes that the string arguments go into the path unescaped. A slash in `desc` adds path segments, so the server parses the remaining positions wrongly. A `?` or `#` cuts the path short, and for system orders that drops `refresh`. Of the string inputs, `desc` is the free-text one and so the most likely to contain such characters. I'll wrap it in `Uri.EscapeDataString`, which encodes slashes and other reserved characters and keeps the value within a single segment. `hpd_ids` and `friends` are probably id lists built by the app. I'm leaving them unescaped for now and will update both comments so they say exactly which arguments are still raw. I'm not switching to a query string or a POST body, because that would change the server contract. Encoding inside the existing path slot leaves the routes unchanged.

`EscapeDataString` throws on null, so I'll pass `desc ?? ""`. Note that an empty description yields `desc//refresh` or a trailing `desc/`, which is the same as before. Whether the server decodes `%2F` inside a path segment rather than rejecting it still needs a look. A test should check that a description containing `/`, `?`, spaces and non-ASCII text comes out as a single encoded segment. It should also check that a null description does not throw and that `refresh` stays the final segment.